The chart tab control writes all of its debug messages through the application-wide Global object, and one exception path even reaches it by its full CPSCore name. The control therefore cannot be created or exercised unless Global has been set up first, which blocks the effort to build and test UI pieces on their own, the way the export dialog and the archive tests now are. The control should log through the project's plain logger instead. Every message and category must stay exactly as it is today, and tab selection and the collapse and expand behaviour must not change.

Today every trace in the chart tab control but one goes through Global.Log.Debug with the category "Chart Loading". That covers the constructor, Unloaded, the selection callbacks, AddTab, the RemoveTab overloads, ClearTabs, the Select* helpers, CollapseTabs and ExpandTabs, ShowNoCharts, StartLoading and StopLoading, BringTabToFront and root_Loaded. The catch in SelectTabWithChart is the odd one out. It writes to CPSCore.Global.Log.Debug with the category "Exception" and the message and stack trace. So the control is tied to Global purely through logging, and that tie alone means Global has to exist before the control can be built or its methods called.

That tie is the thing I want gone. Other parts of the UI are moving to receiving what they need directly. The export dialog takes a UserProfileManager and an ISerialization in its constructor. The archive tests build their setup "as Global does" rather than relying on Global itself. For this control, logging is the only such dependency. I do not want a logger injected into a WPF control that is created from XAML, because that would force a constructor change that XAML cannot easily supply. Instead I route the calls to Log.Debug directly. I expect that to resolve to the project's static logger, but I still need to confirm which Log the name binds to within CPSProUI.Controls. I also need to check that no member or type named Log on the control or its base classes shadows it, and that the right using directive is present in the file.

I keep every category and message string exactly as it is, including the "Error Occured" wording and the concatenation of ex.Message and ex.StackTrace in the catch block. Anyone filtering logs by "Chart Loading" or "Exception" should see no difference. The catch block loses its fully qualified CPSCore.Global prefix along with the rest, so the file uses one logging form throughout.

While I am in CollapseTabs and ExpandTabs, I also change how the Height animation is cleared. Both call BeginAnimation with a null timeline on UIElement.HeightProperty before setting a local Height or starting a new animation. In WPF, Height is declared on FrameworkElement, so I name FrameworkElement.HeightProperty there. The behaviour I need stays the same. Passing null removes any running Height animation, so the local value or the new animation is not overridden by a stale animated value. The clamping of negative targets to 0 and the reset of m_IsAnimating are untouched.

There are edge cases to keep in mind. The selection callbacks are static and log before they cast d. In OnSelectedItemChanged the code checks d for null only after the log call, which is harmless because Log.Debug does not touch the control. StopLoading re-dispatches itself to the UI thread when called off it, and only then logs, so the order of messages stays as it is. If the static logger has no sink configured, calls should simply do nothing. I should confirm that it does not throw in that state, because otherwise I would just swap one setup requirement for another.

A test should construct the control without initialising Global and drive AddTab, SelectNext, SelectPrevious, RemoveTab and ClearTabs without an exception. It should also check that SelectedIndex ends at the expected values, for example -1 after ClearTabs. With a capturing log sink, it can assert that the "Chart Loading" messages still carry the same text. A second test should call CollapseTabs and then ExpandTabs with animate set to false and confirm that Height ends at the requested value. That pins down that clearing the animation still lets the local Height take effect.